The registry handling for the web daemon's settings is hard to read because the local variables holding the key under HKLM\SOFTWARE\xDRARIRAWebDaemon have misleading names. In this file it is called hkXSFTP, as if the code dealt with an SFTP product. Elsewhere it is a throwaway xxkey. Related code also carries misspelled identifiers such as webdvafiles and filesTocopy. I want names that say what they hold, so maintainers are not misled, and no change in behaviour.

In both registry blocks here, the cleanup path and the configuration path, the opened subkey is bound to hkXSFTP. The cleanup path opens SOFTWARE\xDRARIRAWebDaemon read-only and calls DeleteSubKeyTree only when the key exists. The configuration path creates the key, loads stored values with LoadFromRegistry, overlays the command-line values from _cmdParameters, and writes the result back with SaveToRegistry. The logic is fine. The name is the problem: nothing in these blocks touches SFTP, and a reader could think the key belongs to some other product. I'll rename the variable to hkWebDaemon in both places. Renaming a local cannot change what is opened, deleted or written, so the key path, the null check and the load, overlay, save order all stay as they are.

The same clean-up should cover the sibling library. There, xxkey becomes keyConfig in the save and load helpers, and the WebDAV helper's webdvafiles and filesTocopy get correct spelling. The encryption call GetEncryptSreamWriter is called as GetEncryptStreamWriter, which means the method itself is renamed too. Because that is a member rather than a local, every caller has to be updated, and a full build is the real check that none was missed. No new test is needed for the locals. Existing tests, if any, should still show that a repeated cleanup is a no-op and that command-line values win over stored ones.